In the teacher's edition, a pop-up can still show content from the one opened before it. For example, opening the second "apertura" pop-up after the first still shows "Mira la ilustración con tu familia.", and an arte pop-up opened after the vocabulary one is not clean. Also, after the chapter's data is reloaded, the teacher guide (standards and aspects) may still describe the old chapter. Each pop-up should show only its own content, and the guide should always match the chapter on screen.

Closing a pop-up hides the outer containers, such as POPUPBackgroundContainer3, but not the layouts inside them that each pop-up fills: layoutpopupespecial, layoutpopupcontesta, layoutpopuparte and GloosaryScrollView. Any of those left visible by one pop-up shows up again under the next. The special-section button only hides scrollDialog before filling its accordion, so it has the same gap. I could make every pop-up hide every other pop-up's layout, but that spreads the same list across each handler. Instead I'll hide all four layouts once in the close path. Each pop-up already makes its own layout visible again when it fills it. The special-section handler should call HidePopUpLayouts instead of only hiding scrollDialog.

For the guide, the two places that reload page data call LoadImagesFromXML, LoadGlossaryFromXML, LoadMultimediaElementsFromXML, the style assets and the exercises, but never the teacher data. Probably that is why the guide goes stale after a reload, so both places need LoadTeacherFromXML. The test should open a pop-up after another on the same page, after another on a different page, and after returning to a page, checking first that the earlier text is absent and then the exact texts. It should then move four pages right and check that the standards read "Estándares, página 5."